If a returning player opens the Wheel, spins, and closes it before the wheel stops, the next launch does not show the cooldown countdown when they open the Wheel again. Opening the Wheel should show the timer instead of the spin screen, so the spin is counted and the countdown is honoured.

The existing Wheel tests cover spinning and the Spin button hiding after it is used. They do not cover a player who starts a spin and then leaves the scene or quits mid-animation. I think the spin is probably only recorded, or the cooldown only started, once the wheel finishes turning. If so, closing early drops that bookkeeping, and on relaunch the Wheel shows "Menu - Wheel Spin" again instead of "Menu - Wheel Timer". The fix probably belongs in the Wheel logic, so that the cooldown starts when Spin is pressed and not when the animation completes. That code still needs a look.

The test plays this out in order. It starts as a returning player, clicks Wheel and then Spin straight away. It asserts that the "Badge - wheelNotifs" badge is not shown, then relaunches and opens the Wheel. At that point it expects the Timer menu to be shown and the Spin menu to be hidden. That pins down that an interrupted spin still starts the countdown across launches.